The academic tests leak state from one test to the next. An assignment dialog closed any way other than Salir leaves its percentages in the program's globals, so a later test starts with values that a fresh program start would not have. Tests should not depend on the order they run in.

Finish is the shared teardown. It closes the main form, disposes the modal forms the program showed so Mono does not fail laying out their navigators in the finalizer, and then pumps messages. It does nothing about the module-level globals in garsaza. The assignment dialogs keep the percentages g_pct1 through g_pct4 there. A dialog closed without Salir keeps them, and the next dialog opened in the same test domain reads them as if they came from an earlier session. That makes results depend on test order.

I reset the four globals to Nothing at the end of Finish, after the pump, because that matches a fresh start of the program. Doing it in Finish means every test that closes the program through it gets cleaned up, with no per-test handling. Whether other garsaza globals also carry over still needs a look. A test should open an assignment dialog, close it without Salir, finish, and then confirm that a new run sees empty percentages.